When a chest is bought or won, its rewards are always one random item per star: a toy, a power-up or a cloth. The per-star reward configuration in Data/RewardGiftConfig is ignored. Chests should give the configured rewards for their star count when an entry exists, so designers can tune chest contents.

Today FillChest walks starToUnlock times over the kinds Toy, Powerup and Cloth and adds one reward per star. It never consults GameModel.Instance.rewardGiftConfig, which probably holds the RewardGiftConfig data, so what a chest gives cannot be set in data. The shop test that buys a chest with diamonds and expects coins after opening depends on the configured rewards being used. I'll look up the config by chest.starToUnlock as a string, since the dictionary is keyed that way. If there is an entry, I add a RewardInfo for each ItemRewardConfig line, set rewardInited and return. If there is none, the existing per-star loop stays as the fallback.

Setting rewardInited here matters so the chest is not filled twice. I still need to check that a RewardInfo constructor taking an ItemRewardConfig exists, and what an empty config list for a key does: it would leave the chest with no rewards. A test should buy a common chest, open it, and check the configured coin amount and that the unboxed-gift count goes up.